The conditional-formatting tests, like other test suites, create business objects through the object space's generic factory helper. The framework surface these tests exercise is being narrowed to what the application really uses, and that helper is going away. The tests should keep building the same Vehicle and VehicleStatus data and check the same formatting behaviour without it.

Right now the setup loop builds a "Truck" and a "Car" with objectSpace.CreateObject<Vehicle>(). The rule test makes a truck, and the truck's VehicleStatus, through list.ObjectSpace.CreateObject. All the helper does for these tests is hand back a new persistent object tied to that object space, and the business classes already take a session in their constructor. So new Vehicle(objectSpace.Session) and new VehicleStatus(list.ObjectSpace.Session) should give the same result. I'd rather do that than keep a thin wrapper alive just for tests. What matters is that each object lands in the same session as before: the list view's object space for the truck, and the one that gets committed for the seed data. Otherwise FormattingRuleManager might not see the truck, or the commit might skip it. The premium, date and status values stay as they are, so the criteria still match the same way, including the case where a bad criterion throws FormatException.

The same swap probably has to happen in the other suites that seed Users, Roles, Gadgets, categories and statuses. Tests that use other members being dropped, such as object-space refresh or the application's business-class list, need another way to assert the same thing, or they lose the case. The formatting assertions themselves stay unchanged. They should still show that the red rule applies to a truck built this way.